When block download is enabled, the per-camera shutter controller is built without a working SDK controller, camera reference, main form or bulb stopwatch. Captures and bulb-timer callbacks on that instance fail. Shots taken through this path should download and behave like those from the regular controller.

The CameraController constructor that takes a Camera, a Form and an SdkController only calls Initialize and stores sdk. A comment there already admits that mainForm and bulbCheckpoint stay unset, so bulb timer callbacks on that instance break. It also never stores the camera. The caller in the camera class passes a null SdkController, so sdk is null too. I want this constructor to fully set up the instance: store camera, create bulbCheckpoint as a new Stopwatch, and set mainForm to parent. The sibling constructor that takes an sdkKind should also record camera, so both camera-bound paths agree. The caller then needs to pass the real manager instead of null.

I am choosing to fix the constructor rather than guard each callback against null fields, because guarding would only hide the missing state. A test should connect a simulated camera through the command queue. It should set Tv twice, shoot each time, and check that both images arrive and that the longer exposure comes out brighter.